The micro chart spreadsheet functions have two problems. First, GDI images are created and then dropped without being freed. This happens for the rendered chart image once its size has been read, and for the axis image that the MicroAxis call returns when it is only used to work out the axis min and max. On a busy server this builds up unmanaged handles. Second, the Icon path throws a NullReferenceException when a values entry is null, which happens with formulas like Icon(range1, range2, …). Such cells should count as 0, not crash.

There are three places to look. In the method that signals a micro chart was added, graphImage is only used to build a SizeF from its Width and Height before SignalMicroChartAdded is called. Nothing disposes it after that. In the two axis min/max helpers, BraneTia.Functions.Image.MicroAxis is called only for its side effect on localMin and localMax through ref. The image it returns is ignored entirely, so it is never disposed either.

Both are leaks of unmanaged resources that depend on the finalizer. In a web process rendering many cells, this can exhaust GDI handles long before a GC runs. For graphImage, I call Dispose right after copying the dimensions into the SizeF. Nothing later in that block reads graphImage, and SignalMicroChartAdded receives only the size. I should still check that the image is not cached or handed out anywhere before that point. If it were, disposing it would break the consumer.

For MicroAxis, I wrap the call in a using with an empty body. That disposes the returned object deterministically without adding a named local that exists only to be disposed. The empty block looks odd, but it is honest: the call is made for the ref outputs and the image is a byproduct. The better fix would be a MicroAxis overload that computes the range without rendering. That belongs to the BraneTia library, though, and is outside this change. I am assuming MicroAxis returns an IDisposable (an Image). The using will not compile otherwise, so the compiler will confirm it. If the call throws, nothing was returned, so using has nothing to dispose and does not dispose anything. That is fine.

The Icon loop has a separate bug in ordering. Inside the loop it takes val = valuesArray[i] and immediately passes val.Length into GetFittingLastValueRanges for all four border arrays and into GetFittingValueRanges for rangeOrder. Only after that does it check val == null. The existing comment says null occurs with Icon(range1, range2, ...) and that, per OPS-1022, such cells are treated as a single 0. So that substitution never gets a chance to run; the method throws first. The fix is to move the null check above the border and rangeOrder computations, so that val.Length is 1 for those calls. I keep the substitution as it is (new double[1], which defaults to 0) rather than skipping the cell, because the comment states that zero is the intended API behaviour.

Edge cases: with a substituted single-element val, the fitting helpers are called with length 1. That is probably the same as they see for a genuinely single-valued cell, but I want to confirm that GetFittingLastValueRanges behaves sensibly when the border arrays were sized for a longer range. Nothing else in the file needs to change, and the public signatures stay the same.

For tests, I want an Icon evaluation with several ranges where one valuesArray entry is null. It should produce an icon as if that entry were 0, not throw. Disposal is harder to assert directly. A stress test that renders many micro charts and axis computations and watches the GDI handle count, or a check that the returned image is disposed, would pin that down. The min/max outputs of both axis helpers must stay unchanged.